The test for an unguarded enemy blow fires the attack-active clip event by calling the enemy's clips directly. It does not deliver the event the way the game's start does, which reaches the enemy by name. The blow should go through that name, so the test checks the real path.

Right now the not-guarding case calls GameRun.Clips(enemy).EventAttackActive() straight on the component. That skips how the start actually reaches the enemy, which is by a named path. The catch is that the game renames the pooled enemy after its kind, so a path built from the enemy's own name would break or drift. The scene helper is getting a still "Enemy<n>" parent at the origin, with the pooled enemy under it. The parent's name stays fixed even when the child is renamed.

So I'll send the blow with s.Do on enemy.transform.parent.name plus "/EnemyAnimationEvent.EventAttackActive". I'll keep the comment in line with that. The rest of the test still has to hold. The player ends in E.UNITSTATE.DAMAGED, and darkness rises by between hurt and hurt + 0.1. That pins down that the named event really lands on the enemy's clip events and hits the player.